The SSO token lookup behaves badly in three ways. A lookup that a later Run or Logout has already superseded can still finish signing someone in, or force a logout. A token-info reply that has no account ids still carries on with the login as if it had worked. And an early exit can leave the HTTP response open, holding its connection. The wanted outcome: superseded lookups do nothing, a reply without ids is treated as a failed login, and every exit path releases the response.

Today doSSOLogin creates a WebRequest for the tokeninfo endpoint and declares the WebResponse inside the try, so the catch block cannot reach it. If anything throws after GetResponse, the response is never closed. The lookup is passed a tryNo, but nothing compares it with the current TryNo. So a slow reply from an older attempt can sign the user in after a newer Run or a Logout has taken over. It can also push a LogoutWithException onto the UI thread and tear down a session that is still good. When the reply lacks the ids, the else branch only logs "response contains error" and execution falls through to the rest of the login, with no account to sign in to.

I'll hoist response out of the try so the catch can close it. Once the body is read, I'll check tryNo against TryNo, and if this lookup is stale, close the response and return. For the missing-data case I'll throw an InvalidDataException rather than copying the logout logic into that branch. That reuses the catch, so the error gets logged, the response gets closed, and the logout is marshalled the same way as for any other failure. In the catch, the logout is invoked only when tryNo still equals TryNo. A test should check four things: a superseded lookup neither logs in nor logs out, a reply without ids leads to a logout, a current failure still logs out, and the response is closed on each of these paths.